In the fight screen, the quit button opens the wrong panel: it brings up the generic hint panel instead of the quit confirmation. Closing the player identification panel also chains into the wrong follow-up panel. Both should open the panel that matches their purpose, so players are not confused.

Right now `ReturnButton`, found at `Btn_Quit`, has `ShowHintPanel` attached as its click listener. That is the wrong handler for a quit button, which should open the quit panel. `RulesPanel` is looked up as the `Im_Quit` child right next to it, so the quit UI exists, but the button never reaches it. In the same way, when the identification panel (`UI_IdentificatePlSA`) closes, its `CloseHandler` is subscribed to `ShowCheckPanel`. The flow probably should go through `ShowIfCheckPanel`, which presumably decides whether the check panel is needed at all before showing it.

I am rewiring both subscriptions to the handlers that fit their purpose rather than changing the bodies of `ShowHintPanel` or `ShowCheckPanel`. Those may still be used elsewhere, which I still need to check. The `+=` on `CloseHandler` runs each time the result panel swaps to the player panel, so repeat subscriptions could stack; that needs a look too. A test should click `Btn_Quit` and assert that the quit panel appears. It should also close the identification panel and assert that the conditional check path runs.